Two situations in the CIG PDF generator fail today. First, when the output folder for a period already holds files and I answer "No" to keep them, the program moves on to the next numbered folder. If that folder also holds files, it does not ask again. Second, a cig.txt with plain line endings, a worker with no working schedule and more than six monthly records stops the run before the forms are made. Both cases should finish normally. Existing files must be respected, the default schedule must be applied, and the over-six-months warning must still be shown.

When the period folder already has files, the code shows the "File gia' presenti:" prompt. On "No" it bumps `prog` and builds a new `pdf_folder` with the progressive suffix. `ris_ser` seems to record that the question has already been answered, and it is never cleared. So the next existing folder is probably treated as already confirmed and its contents handled silently. Resetting `ris_ser` to 0 on the "No" branch makes the next folder go through the same question. I reset it there rather than redesigning the prompt loop, because the loop already copes with a fresh, unanswered state.

The second case has two causes. When both schedule fields at 183 and 188 are "00000", the record is rebuilt with the default "4000540005" plus `record10.Substring(193, 47)`. That fixed length assumes a full 240-character record. With plain line endings the record is probably shorter, so the call throws. Taking the rest of the string with `Substring(193)` keeps whatever is there. The other cause is `totore`, which is sized 7. More than six monthly records still index into it after the "Numero Mens.Corr. superiore a 6" message, which is probably how it overflows. I size it to 240 to match `riga` instead of capping the index. Capping would change which months get totalled, and the warning already tells the user about the surplus. I still need to check that the totals code does not read past the months that were actually filled.

For tests, the first one creates two existing folders, the period folder and the next progressive one. It answers "No" only for the period folder and leaves the next prompt at its default. It should see the prompt exactly twice and find the old file still in the first folder. The next folder should hold only the two new worker PDFs.

The second test writes a "\n"-ended file in which one worker's schedule is zeros and one monthly record is repeated eight times. It checks three things: the normal completion message, the over-six warning appearing twice, and the Rossi form showing "40,00" in `B_ore_1` and "16,00" in `B6`.